PluginLocator.Run installs its locator as the process-wide service locator and leaves it there. Tests running in parallel on other threads then resolve services from another test's registrations. Each thread outside Run should keep the locator that was set before.

Today Run takes the Gate lock, points ServiceLocator at this instance, and runs the action. The lock only makes Run callers take turns. Any test on another thread that reads ServiceLocator.Current without going through Run still sees this locator, both while Run is active and after it returns. The locator is never put back. New tests such as the site context tests will run beside others, so this leak becomes a real problem.

I will keep the lock but make the override thread-local. A [ThreadStatic] field holds the active locator. Before installing the provider, I capture the current locator, or null when ServiceLocator.IsLocationProviderSet is false. The provider returns the active locator if there is one, and otherwise the captured one. A finally clears the active field so this thread falls back even when the action throws.

Because the field is thread-static, work that the action hands off to other threads sees the previous locator, not this one. A test should pin down three things: a second thread sees the earlier locator while Run is in progress, the calling thread sees the earlier locator again once Run finishes, and the same holds when the action throws.